The label-position and tab-visibility values have been renamed project-wide. The old names (Left, Top and WrapOutside for labels; Menu, VisibleInMenu and FullAccess for tab visibility) are being retired, and the code no longer builds until every use is moved to the new names. This file still uses the old ones: the trigger-event field's label position and the Conditions and Tasks tabs. It needs to move to the new names so the build works again. Forms should look and behave the same as before.

This class still uses retired enum names. The TriggerEvent property's form attribute sets LabelPosition to OzA.LabelPosition.Left. The two tab builders, createTabConditions and createTabTasks, construct OzProvidedTabPage with OzVisibility.Menu. Other files are being moved over in the same sweep: Left becomes Before, Top becomes Above, and menu-style visibilities such as VisibleInMenu become Visible. So once the old members are dropped, this file will not compile. The fix is to switch Left to Before and Menu to Visible. I will touch nothing else: not the icons, not the CSS class strings, not the trailing false argument. I will not fix the "proceudre" typo either, so the change stays a pure rename.

One thing needs checking. Menu and VisibleInMenu may not have meant quite the same as the new Visible. I should look at the new OzVisibility definition to confirm that Conditions and Tasks still show in the same place. I should also search for any other remaining references to the old names. A test should render this procedure's form and confirm three things: the trigger-event label sits before its text box, and both the Conditions and Tasks tabs are present.